Adding a transfer detail line can fail silently. When the transaction is rolled back, the method still returns the line id it read before the failure. Callers then believe a line was stored when nothing was. A deadlock is also swallowed like any other error, so callers cannot retry it. A failed insert should return 0, and a deadlock should reach the caller so it can retry.

Today AgregarDetalleTransferenciaRetId_Interno runs the insert, the inventory movement, the unit data and the header stamp in one transaction. The single catch block rolls back and logs through Sql.RegistrarError. It leaves rdoDetallesAgregarTransferencia holding the id read earlier, and the existing comment admits this. So a nonzero return no longer means the row exists. A deadlock victim (SqlException number 1205) goes into the same catch and gets logged and swallowed, which means nobody can retry it.

I'll put a filtered catch for SqlException with Number 1205 ahead of the general catch. It rolls back and rethrows. The rollback only runs if myTrans.Connection is not null, because SQL Server may already have ended the transaction, and then Rollback would throw and hide the original exception. In the general catch I reset the id to 0 before rolling back. The bundle-detail insert in the related file gets the same treatment so the two stay consistent. The summary comment needs updating too. Callers probably need a look, since a deadlock now arrives as an exception. Tests should check that a forced failure returns 0 and that a 1205 error propagates after rollback.